At the bike city event, stopping near the marker misbehaves. If the player object is missing, the distance check dereferences a null Player. While the player stays stopped, the delayed animation is scheduled again on every frame. After a wrong-area stop is handled, the wrong-area state never clears, so that handling can repeat. The stop should trigger the animation once and handle each wrong-area stop once.

In Update, CountDistance is refreshed only when Player is non-null. The next condition still calls Player.GetComponent<CarManager>() without that guard, which breaks when the player is absent. While the player stays within 18 units with SpeedC at 0 and animationPlayed is still false, the condition holds every frame. Each frame then calls Invoke("StartAnimation", 6f), so many overlapping invokes pile up. I'll add a Player null check to that condition and skip scheduling when IsInvoking("StartAnimation") already reports a pending call. That is simpler than adding my own "scheduled" bool, and it keeps animationPlayed meaning "already ran".

In the wrong-area branch, once the stop is handled (points are awarded when PLayerStoppedIsWrongArea is false), PLayerIsWrongArea is left true. The branch can then fire again. I'll reset it to false at the end of that handling. A test should check that StartAnimation is scheduled only once during a long stop, that a null Player causes no error, and that the points are given once per stop.